When a zone's figure starts with a vertical line, the corner that closes the figure, between the last line and the first, lands off the lines. A figure whose top line sits at Y = 5.1 should keep that corner at Y = 5.1. It should also keep it when the tolerance pass solves the corners again afterwards. At present the closing corner drifts. That puts a wrong point into the zone coordinates and into the tolerance figure built from them.

In CalculateZoneCoordinats, each line that CmpLineUgols finds at 90° gets its Angle nudged by 0.0001 so later tan calls stay finite. The corner with the following line then asks the saved `vertical` flag for the current line. For the next line it asks CmpLineUgols on that line's raw Angle. That works until the last corner. There the next line wraps to Info[0], which the loop already nudged. The raw comparison no longer calls it vertical, so the code takes its tan as a very steep slope. The closing corner's Y then comes out wrong.

I compare the next line's angle rounded to three decimals, in both corner branches. The nudge is 0.0001, so a nudged vertical rounds back to 90 and still counts as vertical. A genuinely sloped line is probably never that close to 90°, though one within about 0.0005° would now also count as vertical. I could keep a per-line vertical flag or undo the nudge, but either spreads state through the loop. Rounding at the comparison is the smallest fix, and it leaves the nudge and the slope arithmetic as they are.

The tolerance routine in the other file solves the same corners. It receives lines that CalculateZoneCoordinats may already have nudged, so its current-line test needs the same rounding as its next-line tests. Its later exact tolerance test is left as it is. The test should rotate a figure so the vertical line comes first, with the top line at Y = 5.1. It should then check that Info[0].begY is 5.1 both after CalculateZoneCoordinats and after DopuskCalculate.